The contact-message ("nous contacter") part of the service can only return full records today, with the email and message text included. Screens that just need to fill a dropdown of contacts have no lightweight way to get a code-and-name list. They either pull the full records or can't offer the choice at all.

I'd like the service to expose a combo-style listing that returns only each contact's code and name. It should take the same request-list shape and give the same success and failure results as the existing listing. That way clients handle it the same way as the other operations.

The existing listing method in this file follows the usual pattern of the service. It loads OE_D and OE_X from configuration into clsDonnee, sets the culture to fr-FR, and validates each incoming item. It then opens a transaction, calls the business layer and maps each DataRow into a clsNouscontacter. The mapping covers CT_NOMS, CT_EMAIL and CT_MESSAGE plus a SUCCESS result. An empty table gets a GNE0280 "No items found !!!" entry, and SQL or general exceptions become a FALSE entry carrying ex.Message. The finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). Nothing in it gives a trimmed result meant for a dropdown.

I'll add a sibling method, pvgListeNousContacterCombo, that takes List<clsObjetEnvoiListe> and returns List<clsNouscontacter>. Before touching the database it checks that each item has a clsObjetEnvoi and a non-empty TYPEOPERATION. On the first failure it returns a single GNE0001 "Mandatory input !!!" entry naming the missing field. Because the validation loop runs before the try block, these early returns never reach the finally block. Inside the try block it builds a fresh clsObjetEnvoi per item, copies only OE_PARAM, and calls pvgChargerDansDataSetPourCombo on clsNouscontacterWSBLL. It maps just CT_CODECONTACT and CT_NOMS. I still need to confirm that this business-layer method and its query exist and return those two columns under those exact names. If they don't, the new method throws on the missing column and lands in the generic catch.

I'm keeping this as a separate method rather than adding a TYPEOPERATION branch to the existing listing. Callers of the full listing keep exactly the fields they get now. A dedicated business-layer call also lets the query return less data. TYPEOPERATION is validated here for consistency with the rest of the service, but the value isn't used for anything beyond that check. The error handling deliberately mirrors the existing method, down to the codes and messages, so clients can treat both the same way.

There are a few edge cases. SetValue is called with true, so OR_BOOLEEN is set to true on that path. The "else" branch for a false OR_BOOLEEN is therefore probably unreachable in practice, but I keep it for symmetry. Zero rows yields one GNE0280 entry per request item. Several items can mix real rows with those "not found" entries in the same returned list. The exception entries carry no SL_CODEMESSAGE, same as the existing method. An empty Objets list skips the loop entirely and returns an empty list. The finally block then ends the transaction based on whatever OR_BOOLEEN was at that point.

Outside this method, the service interface INorneLiaCleanServices probably needs a matching operation contract so clients can reach it. I'm also adding a using alias that pins clsCleaparstarcommentaire to DrariRex.DTO. The class likely exists in more than one namespace the file imports, so the short name would be ambiguous. The other partial files of NorneLiaCleanServices are getting similar DTO and BOJ aliases. Some of them also correct fields that were mapped wrongly, such as TI_LIBELLE, OP_LIBELLEOPTION and TP_LIBELLETYPEPRESTATION.

Tests should cover these cases:
- A request with a null clsObjetEnvoi returns a single GNE0001 entry mentioning clsObjetEnvoi.
- An empty TYPEOPERATION returns GNE0001 mentioning TYPEOPERATION.
- A populated table returns one entry per row, with CT_CODECONTACT and CT_NOMS filled and SL_RESULTAT "TRUE".
- An empty table returns GNE0280 with SL_RESULTAT "FALSE".
- A forced SQL failure surfaces its message with SL_RESULTAT "FALSE".